When saving or updating a triple fails, the shared LINQ to SQL data context keeps the failed work. A triple whose insert failed stays queued. A triple whose update failed keeps its unsaved edited values. The next call to SubmitChanges on that context then retries or trips over the stale change, so one bad triple can break later, unrelated operations. A failed TryAddStorageTriple or TryUpdateStorageTriple should leave the context as it was before the call.

TryAddStorageTriple converts the StorageTriple, stamps DateCreated, calls InsertOnSubmit on m_contextStorageDataContext.Triples and then SubmitChanges. If SubmitChanges throws, the catch only sets tripleId to Guid.Empty and returns false. The entity stays in the context's pending inserts, so every later submit tries to insert it again. I'll lift triple out of the try and set a flag right after InsertOnSubmit. In the catch, if the flag is set, I call DeleteOnSubmit to cancel the queued insert. The flag matters because if ToTriple or the insert itself throws, nothing was queued and there is nothing to undo. DeleteOnSubmit on an entity that is still a pending insert should just drop it from the change set, though that is worth confirming. A full rollback, such as recreating the context, would be heavier and would affect state other callers share.

TryUpdateStorageTriple loads the first matching triple, applies StorageProcessor.UpdateTriple to it and submits. On failure the tracked entity keeps its modified values. Here I hoist triple too, and in the catch I call Refresh with RefreshMode.OverwriteCurrentValues to restore the database values. Refresh can fail as well, for example if the connection is what broke, so I wrap it in its own swallowing try and the method still returns false. Tests should check that a failed add followed by a good add succeeds. They should also check that after a failed update, the entity's values match the database.